On the requisition list of the Žiadankový systém tab, moving to a row can leave the drawing button's highlight and the enabled action buttons reflecting a different requisition than the one just entered. Their state should always match the row being entered, so users act on the right requisition.

The RowEnter handler of dataGridView16 currently reads its values from SelectedRows[0]. It takes "Nákres" to colour button135 Coral or ControlLight, and it takes "Status žiadanky" to switch which action buttons, such as button122, are enabled. RowEnter fires before the grid's selection moves to the new row, so SelectedRows probably still holds the previously selected row. The buttons then show the old requisition's state. If nothing is selected yet, the whole update is skipped.

The event arguments already carry the row being entered. So I read Rows[e.RowIndex] instead and guard with e.RowIndex >= 0 in place of the SelectedRows count. I am keeping RowEnter rather than moving the logic to SelectionChanged. That keeps the current event wiring and the switch body as they are.

A .Value that is null on either column would still throw. That needs a separate look.

Tests should click a requisition's row so that it is the only selected row. They should then assert that button135's colour and each button's enabled state follow that row's Nákres and status, including after switching between rows with different statuses.